The swipe carousels (gallery, shop, division and stage ball) misbehave. A hard fling past the first or last card can leave the cards drawn out of their slots, because the gallery stops dead but the cards stay where the overshoot put them. When a slow swipe settles, the snap to the nearest card runs faster than intended instead of moving one small step per frame. Putting a finger back down does not reliably stop a snap in progress. Each carousel should stop cleanly at its ends, settle smoothly, and hand control back to the user on touch.

In `Update`, while the magnitude of `kick` exceeds 0.025 the code adds `kick` to `actualPosition`, lays out every card from that value, and only then clamps to 0 or `-(Cards.Length - 1)`. The clamp also zeroes `kick`. On the frame a fling runs past an end, the cards are placed at the unclamped position. Because `kick` is now 0, no later frame enters the layout branch, and the else branch needs `kick != 0`, so nothing redraws them. The cards stay stranded past the end. The fix is to clamp first and lay out from the clamped value, so the last drawn frame always matches `actualPosition`.

The else branch starts `SetAtNearest` whenever `kick != 0 && !onTouch`, but it never clears `kick`. Only the coroutine's final branch sets `kick = 0`, after many frames. Until then every frame launches another coroutine, and each one nudges `actualPosition` by its own 0.01 step. The snap therefore speeds up instead of moving one step a frame. Setting `kick = 0` just before starting the coroutine makes the start happen once. The release path already zeroes `kick` before starting it.

For the touch case, I want a finger put down to be able to halt the snap. Unity's `StopCoroutine` with a method name only stops coroutines that were started by name. So every start, including the self-restarting calls inside `SetAtNearest`, switches to `StartCoroutine("SetAtNearest")`. If the recursion kept the enumerator form, the chain would slip past a stop after its first hop. The touch-down handler is probably what calls `StopCoroutine("SetAtNearest")`, and that still needs a look to confirm it does. The other option, keeping a `Coroutine` handle, would mean tracking each hop of the recursion, which is clumsier.

The same three faults sit in `ShopSwipe`, `DivisionSwipe` and `StageBallSwipe`, and they get the same treatment. Their snap step is 0.03, while the gallery's is 0.01. A test for each carousel, opened from its button, should pin down three things. A fling past the first card ends with every card exactly in its slot, x at `(actualPosition + i)` times the spacing. After a slow release the position changes by exactly one step per frame. A touch during the snap freezes the position.